The screens under PedidoLojas.Net.Telas do not build. Their using directives point at namespaces that no longer exist in the project, such as PedidoLojas.Net.classes.*, ConsultasLotes and PadraoDependenteTela, and at CentralCompumateCS. I want the import lists trimmed so the project compiles against what is actually there.

This file's header still imports a set of namespaces that the project no longer provides. These include PedidoLojas.Net.classes.Entitys, classes.LogRecord, classes.Control.Agency, classes.Database.Migract, classes.Database.Transfer, Telas.ConsultasLotes, and the PadraoDependenteTela trees (PadraoSap and FrenteDeCaixa). There is also a PadraoSapControleOpera alias that points into that tree. Each of these is a compile error, because a using for a missing namespace fails the build even when nothing in the body depends on it.

I am removing those imports. I am keeping the ones that do resolve: CentralDranolixCS.net, ExtensionMethods, Microsoft.VisualBasic, System.Net.Mail, System.Linq.Expressions, and the Rectangle/Brushes/Image aliases that disambiguate System.Drawing types. I am not creating stub namespaces, because that would only hide the dead references. The same cleanup is happening in sibling files, together with the CentralCompumateCS-to-CentralDranolixCS switch. Some types that used to come through those namespaces, such as TAG_CLASS, probably now need to live in PedidoLojas.Net.Telas itself. I still need to check this file's body for any leftover use of the PadraoSapControleOpera alias or the Entitys types. The real test is that the project compiles with no unresolved-namespace or missing-type errors.